The item tests keep their own private helpers for pinning the ninja in place under a chosen gravity and for reading the score, counting both the points already shown on the HUD and the points still waiting to be added. The play tests need the same two things but write them out inline each time: setting position, zeroing velocity, sometimes setting gravity, and adding Points and PointsToAppend by hand. The two copies can drift apart. Both should live in the shared Game test helpers so that every test class holds the ninja and reads the score the same way.

Today ItemTests has a private static Hold(x, y, gravity = 0). It sets Physics.gravity to that vertical value, zeroes the ninja's rigidbody velocity and places the ninja at (x, y, 130). It does this through the class's cached ninja field, which is the NinjaManager found in setup. Next to it is a Points() helper that returns Game.Hud().Points plus Game.Hud().PointsToAppend. Almost every test in the file uses Hold, and the magnet, lantern and gold bar tests use Points. PlayTests repeats the same idea by hand. One test sets the position and velocity without touching gravity. The coin test sets gravity to zero, zeroes velocity and moves the ninja. Three places add Points and PointsToAppend inline.

The copies are the real problem. The z of 130 and the meaning of "still plus a gravity that keeps it there" are written down in more than one place. If one copy changes, for example the play depth, the other class silently holds the ninja somewhere else. I want one definition in the static Game helper class, next to Ninja() and Hud(), so each test file uses the same code.

I'm moving both helpers into Game as public statics and keeping the comments. I could have kept the signature taking a NinjaManager or a rigidbody, since ItemTests already has one cached. But Game already knows how to find the ninja through Ninja(), which looks it up by the "ninja" tag, and PlayTests has no cached manager. So Hold looks the ninja up itself. That is a small behaviour difference: it now acts on whatever object carries the ninja tag when it is called, not on the instance cached at setup. In the item tests every Hold happens while the setup ninja is still alive, so it is probably the same object, though I should check the tests that kill the ninja, such as the armor, shuriken and impalement ones. Fresh lookup is, if anything, more robust after a respawn.

The edge case that needs care is the PlayTests site that never touched gravity. Calling the helper with the default of 0 would switch gravity off and change what that test checks: it waits for the ninja to fall and lose a life. To keep its behaviour I pass Physics.gravity.y explicitly, which leaves gravity as the level set it. The coin test already zeroed gravity, so the default fits it exactly. Its "held still below where coins spawn" comment still describes the call.

After the move, every call in ItemTests becomes Game.Hold and Game.Points, and the private copies go away so the file has nothing stale left. The cached ninja field stays, because the tests still read mass, Drunk, velocity and similar state from it. The PlayTests score reads in the game-over and rating tests switch to Game.Points(). The rating test's before-and-after comparison then uses the same function on both sides.

This is a refactor, so the check is that the existing tests keep passing unchanged. The gravity-sensitive tests matter most: the heavy and gravity-off tests hold with -1, impalement holds with -500, and the PlayTests death test keeps its level gravity. The point-sum assertions in the magnet, lantern, gold bar and rating tests should show that Points still counts pending points as well as displayed ones.